Stopping the IP-reg UDP listeners, when the app closes or the form cancels, raises each one's exception event as though something failed. A deliberate stop should end quietly. Only real receive failures should be reported, so users and logs are not fed false errors on every shutdown.

Today the stop routine closes `_UDPClient` first and only then calls `CancelAsync` on `mWorker`. The worker thread is probably blocked in `Receive`. Closing the socket makes that call throw, and the catch block passes the exception to `ExceptionOccured` with `mPort`. At that moment `CancellationPending` is still false, so the listener cannot tell a requested stop from a real fault.

My fix is to call `CancelAsync` before `Close`. Then the catch block can check `((BackgroundWorker)sender).CancellationPending` and skip the event when it is set. I prefer this to filtering by exception type, such as socket or disposed errors. The same exception types can also come from a genuine failure, while the cancellation flag records intent exactly.

A real error that happens while no cancel is pending must still fire the event. On the test side, the harness step that waited for the "IP reg thread … stopped" status text after Cancel should go, since the stop no longer reports through that path. A test should check that Cancel raises no `ExceptionOccured`.